When the panel fails to register as a clipboard listener, nothing says why, and copies simply stop appearing in the history. The failure should be logged with the real Windows error code, so that a broken clipboard capture can be diagnosed and is not silent.

The `Native` class declares `AddClipboardFormatListener` with a plain `DllImport("user32.dll")`, so it only returns a bool. The clipboard tab's `ListenClipboard` is being filled in to check that result and log a `Win32Exception` built from `Marshal.GetLastWin32Error()`. Without `SetLastError = true` on the import, the marshaller does not capture the thread's last error after the call. The value read afterwards would probably be stale, or overwritten by other runtime work, and the logged message would point at the wrong cause.

So I am adding `SetLastError = true` to just this declaration, because only this call's error is reported so far. I am not adding it to every user32 import. The others, such as `GetClipboardOwner` and `GetWindowThreadProcessId`, do not have their errors read, so I am leaving them as they are. A test is hard to write here. At most it could check that a failed registration, for example one given an invalid handle, logs a non-zero error code.